The job and customer models reference membership, address, contact, SKU, business-unit and item shapes that do not yet have class definitions. As a result, API replies and request bodies cannot be read or written. Every referenced shape needs a concrete class, so that job detail replies, job listings and customer payloads round-trip through JSON.

This file ends with the reply wrapper that holds `data`. Elsewhere, the job models refer to numbered types such as Membership4–6, Address6–9, Contact6–9, Sku3/Sku4, BusinessUnit2 and Item6, and nothing here defines them. The base Address, Contact, Membership and BusinessUnit classes are being added in the other model files. I can therefore define the numbered variants here. The Address, Contact, Sku, BusinessUnit and Item variants become empty subclasses of their base, because their fields are identical. This keeps the names the job models already use and avoids a repeated property list.

The Membership variants cannot simply inherit. Each one carries a differently numbered `type` class (Type7, Type8, Type10), so I spell each out with id, active, type, status, from and to. This matches Membership3 elsewhere. I should confirm that Sku and Item5 exist with the expected fields. Tests should pin that JobModel reads nested SKU names, customer addresses, contacts and membership type names, and that the business unit name is read.